A few wrapper methods, the MdmrInquireStringModel, MdmrName and MedgeGetNeighbors paths, call the raw interface as MILRaw! while the rest of the wrapper, including the new MimGet overloads, calls plain MILRaw. The extra suffix adds noise, is inconsistent with the other call sites, and may not fit the project's language or nullable settings. These calls should read the same as every other raw call.

Today the string-model inquiry, both MdmrName passes, and MedgeGetNeighbors reach the native layer through MILRaw with a null-forgiving operator. Everything around them does the same thing without it. Each call is wrapped in MILExceptionHandler.RegisterMILCall and then forwards ContextDmrId.id or EdgeResultId.id with the other arguments. The overloads being written alongside, such as MimGet with raw pointers and the MIL_INT-array form, call MILRaw.MimGet directly. Those sit in another file from the call sites that carry the operator, so the wrapper is inconsistent, and the operator only tells the compiler not to warn. I have not checked how MILRaw is declared or which nullable context applies to this file. I should look at that. If it is declared non-nullable, the suffix adds nothing and dropping it keeps the same runtime behaviour.

The fix is simply to drop the operator at these four call sites. I am not adding it to the new code, and I am not adding null checks or changing the declaration, because nothing shows MILRaw can be null here. The arguments, ref parameters, buffer sizing and comments stay as they are. I should still search the rest of the wrapper for other MILRaw! uses so no stragglers remain. A clean build without new nullable warnings is the main check. Existing tests of Mdmr name retrieval and MedgeGetNeighbors should pass unchanged.